The member-offer purchase code refers to offer and payment kinds by names that no longer match the shared models, so the server does not build. Bonus offers that credit an amount should still be labelled "… bonus", should still trigger a balance push to the client PC, and a "Pay Later" purchase should be recorded as owed, not as having no payment type.

Right now the purchase handler checks offer.Type against OfferType.BalanceAdd in three places. Two of them choose between the percent text and the amount-plus-"bonus" text for offerValue: once for the free-offer log and once for the paid path. The third decides whether to call PushMemberBalanceToClientPCAsync with offer.AmountValue. The "Pay Later" branch, when paymentMethodId is 0, sets PaymentType.None. The enum members the rest of the server now uses are OfferType.BonusCharge, as in the void and gift handlers, and probably PaymentType.Debt for unpaid purchases. So these references either fail to compile or point at the wrong member. I'll use the model's names directly. Adding BalanceAdd back as an alias would split the same concept across two names.

Pay Later as Debt matters beyond compiling. Financial reports and debt settlement probably look at that value to find unpaid items, and None would hide the purchase from them. The AmountValue > 0 guard on the balance push stays, so a zero-amount bonus offer still sends no push. Other files need the same alignment: LogType names, LogFinancialActivity parameter names, and the payment-method mapping. Tests should check three things. A BonusCharge offer logs "X bonus" and pushes the balance. A percent offer logs "N% type". A purchase with paymentMethodId 0 is stored with PaymentType.Debt and labelled "Pay Later".